The helix evaluation routine keeps the crown-evaluation choice in a local string named strstce. It is set to "Y" or "N" from evalCrown and then checked in several places: the linear fit, the nominal crown parabola, the slope deviation and the crown labels on the plot. The name says nothing about what it holds, so anyone reading those branches has to trace it back to where it is set. I want it to have a self-explanatory name, consistent with the companion profile routine that makes the same choice. Behaviour and plotter output must not change at all.

Today the routine turns the integer evalCrown into a string, strstce, once near the top. It holds "Y" when evalCrown equals 1 and "N" otherwise. The flag then decides whether the helix trace gets a linear fit or a crown-parabola treatment. It also decides whether dxj1 and dxj2 are recomputed from par1 at ai and bi, whether crowndev values are written as "T6" strings, and whether the ucrwn/lcrwn crown text appears when ucrwn*crownScale exceeds 0.01. Nothing about the logic is wrong. The problem is only that strstce is an opaque name, so each of those branches reads as a comparison against a mystery string.

I'm renaming it to strCrownEval everywhere it appears. The sibling routine in the other file is getting the same name for its strfedevtol flag, so both evaluations read alike. I considered replacing the string with a bool, or testing evalCrown==1 directly, since the "Y"/"N" form suggests it. That would touch every comparison's semantics, and the two files would no longer mirror each other. A pure rename keeps the change mechanical and easy to review. I'll leave that cleanup for later if it's wanted.

The edge cases are about completeness. Every reference has to be renamed in the same step, or the build breaks. Those references are the declaration, the two assignments and the five comparisons. The comment beside the "Y" assignment ("crown evaluated") stays as it is, since it is now nearly redundant but harmless. Nothing else should need to change. A test should confirm that the plotter commands produced for the same inputs are identical before and after the rename, in both cases: evalCrown equal to 1, and any other value.